The Wirepas tests only pass if a service is already listening on the local gRPC port and happens to have an "operator" account with password "pwd". Nothing in the test suite provides either, so the tests fail or pass depending on the machine. They also sit in their own test collection, so they may run in parallel with other tests that start daemons. The tests should run against a daemon the suite provides, using its default login, and should also check that a wrong password is refused.

Right now WirepasTests builds a client for 127.0.0.1 on port 50052 and connects as "operator" with certificate "pwd". Nothing in the class makes sure a server is up, or that such an account exists. The class is also in a "wirepas" collection of its own, so xUnit may run it at the same time as other classes that start daemons. They could then compete for ports or for a shared home directory.

I'll make the class take a WirepasFixture through IClassFixture so the service is started for it. I'll move it into the "daemons" collection so it runs one after another with the other daemon-backed tests, instead of adding locks. Because the fixture starts a fresh daemon, the tests should log in with the credentials a fresh install has. That is probably "admin"/"admin" from the default authentication connector, but I still need to check it. The fixture itself, and whatever the collection definition needs, still have to exist or be updated.

A fresh daemon also lets me check that the service refuses a bad login. In StatusAndRefusedSessions, a second request with its own ClientId and RequestId "r3" tries "admin" with a wrong certificate and must get ERR_INVALID_CREDENTIAL. It uses a separate request object so the valid session is left alone. The status checks that follow show that the refused attempt does not break the session that was already open.